The parameters code keeps its own private list of which types count as numbers for saving and loading values. This duplicates a numeric-type check that exists elsewhere, so the two can drift apart. Use one shared definition so numeric parameters are treated the same everywhere.

The private IsNumber helper here treats int, double, float, long, short, byte, decimal and uint as numbers. It is used in two places. When a value is converted for saving, any IConvertible of those types becomes a double; enums are caught by an earlier case and become an int. When a saved value is restored, int reads AsInteger and the other numeric types go through Convert.ChangeType on AsNumber. The script layer probably has its own notion of what is numeric, and keeping a second hand-written list invites a type being accepted in one place and rejected in the other. I am replacing the helper with ScriptValues.IsNumeric rather than moving this list somewhere shared, because the script-side check is the one other code relies on.

I still need to confirm that ScriptValues.IsNumeric covers the same set of types, and that it does not also accept types such as ulong or sbyte, which AsNumber and ChangeType may handle differently. A test should round-trip each numeric type and an enum through save and load.